The Gantt PDF printing code in EtatGantt.Corps is hard to read. Several local variables have names that do not match what they hold. The row height is called "semmaine", which is a misspelled "week". The header mid-line is "base_". Segment and period ends are both "fin_", and the labels are "t1", "g", "d1" and "f2". There is even a clash between the end-date pattern variable and a period x-coordinate, both named "f2". I want the variables renamed so the drawing logic can be followed and safely changed later. The rendered output must stay exactly the same.

Corps draws one page of the Gantt chart as SVG, plus a list of text placements. It works out the row height, pixels per day and the row text size. It fills non-working days, draws day/week/month segment lines and labels depending on granularity, and draws the period band in the top half of the header. Then it draws each row's list columns, the dependency arrows and the bars, milestones and group bars. Every one of these steps reads local variables whose names are misleading. The row height is in "semmaine", which suggests a week and sends readers looking for a calendar meaning that isn't there. "base_" holds HauteurTitres / 2, the horizontal line that splits the header in two. That is a midpoint, not a baseline.

Inside the date loop, two sibling blocks each declare "fin_". One is the end of the small segment: a day, a week or a month on. The other is the end of the enclosing period: the next Monday, the start of the next month or the start of the next year. The label variables "t1" and "g" say nothing about their content. "d1" and "f2" are the clipped x bounds of the period label. Later, in the row loop, "f2" shows up again as the pattern variable for l.Fin. It is a different scope, so it compiles, but a reader sees one name meaning an x-coordinate in one place and a DateTime in another.

I'll do a pure rename. "semmaine" becomes hauteurLigne, "base_" becomes milieuTitres, and the two "fin_" become finSegment and finPeriode. "t1" and "g" become libelle and libellePeriode, "d1" and "f2" become xDebut and xFin, and the l.Fin pattern variable becomes fin. I thought about going further, for example pulling the header drawing into its own method or using a named record instead of the nine-field tuple in textes. Either would touch signatures and push a cosmetic change into layout territory, so I'll save that for later. Renaming keeps every expression the same: same operands, same constants, same comparisons, such as the > 20 width check for the period label and the granularity thresholds on jourPx.

The main risk is a rename that misses an occurrence or captures the wrong one. The local function Y(int i) closes over the row height, so it has to pick up hauteurLigne. The clip of non-working-day rectangles from milieuTitres down to hauteurCorps, and the header split line drawn from ListeLargeur to _largeur, have to keep using the midpoint. Renaming the pattern variable to "fin" must not collide with any local "fin" in the same scope in Corps. I need to check that. The compiler will flag any leftover or duplicate name, which makes this fairly mechanical.

The same tidy-up is going on elsewhere. In GanttControl I'll rename the Action_ enum to ActionSouris and the hier/demain bounds in Etendue to debut/fin. In the password change window the hash read from LOGIN becomes empreinteEnBase instead of "mdp", because it holds a hash, not a password. Those are also pure renames and should be checked the same way. Probably other files get similar treatment.

For verification I'd like a test that renders a fixed planning through EtatGantt with a fixed date range and calendar, for each granularity (jourPx at or above 11, at or above 2.2, and below). It should compare the SVG and the text list, or the PDF, with output captured before the rename. DateTime.Now feeds the today line, so the comparison has to keep that out or control it. Byte-identical output is the proof that nothing besides names changed.